The Rennotia lead service opens a new contact through `FuncoesGeraisVeiculoModulo.NovoContatoTran` using named arguments that no longer match that method's parameter names, so the call is wrong or fails to build. Leads arriving from Rennotia still need to create their contact with exactly the same values as before. The call should line up with the method's current, more descriptive parameters without changing what gets recorded.

The lead path builds a `FuncoesGeraisVeiculoModulo` and calls `NovoContatoTran` with sixteen named arguments: company, resale, the literals "A", "LEAD RENNOTIA", "A" and "P", the department, contact type, subtype, form and traffic origin taken from `parametrosRennotia`, the request user twice, the client code, and two empty strings. The names it uses (`tipo`, `origem`, `codigoOrigem`, `analitico`, `usrResponsavel`, `modoEntrada`, `numeroDocto`, `historico` and so on) probably no longer match the method's parameters, which seem to have been renamed to describe what each field holds. With named arguments, a stale name is a compile error, not a silent mismatch.

I keep every value and its position and only rebind the names. The mapping is by meaning, not spelling: the "A" passed as `tipo` becomes `Situacao`, "LEAD RENNOTIA" goes to `DesContato` rather than the new `Origem`, the second "A" goes to `AtivoPassivo`, and "P" now lands on `Origem`. The two empty strings, once `numeroDocto` and `historico`, go to `TipoAtendimento` and `TipoTrafego`. The request user fills both `Usuario` and `Encaminhado`. I still need to confirm these meanings against the method's new signature, and check whether other callers of `NovoContatoTran` need the same rename. A test should create a lead and check the stored contact: status "A", description "LEAD RENNOTIA", active/passive "A", origin "P", and the parameter-driven department, type, subtype, form and traffic origin.